In QueueHost, IsActive and SetParallelism each read the engine field twice: once for the null check and once for the use. If the field changes between those reads, for example while the engine is being built or reset, a status poll or a parallelism change could hit a null engine and throw. Both should act on one consistent view of the engine.

Today IsActive checks `_engine is not null` and then reads `_engine.IsIdle` from the field again. SetParallelism does the same before setting `Parallelism`. The comment says the property is also false while the engine is being constructed, so the field is probably assigned while other callers, such as UI polling, are running. Reading the field twice leaves a window where the second read sees a different value than the first. I will copy the field into a local once using a property pattern, `_engine is { } engine`, and use that local for both the check and the access. For IsActive, `?.` would also work, but the pattern form works for both members, and in SetParallelism it avoids a null-conditional assignment. A lock or Volatile.Read would be heavier than this small change needs.

One edge case stays. If the engine is replaced after the local is captured, the new limit goes to the old instance. `_parallelism` is stored first, so a newly built engine probably picks the value up in BuildEngine. I still need to check that. A race is hard to test reliably. Tests should pin down three things: IsActive is false with no engine, SetParallelism before an engine exists does not throw and clamps to the range 1 to 8, and a built engine receives the clamped value.